Printing a PO template fails if any text field has an empty LabelAlign. The render code parses that value as a number, and an empty string makes the whole print throw instead of producing a PDF. Other alignment checks already treat a blank value as "not set." A blank LabelAlign should be read as 0, unaligned, and the field should draw at its template position so the label still prints.

In the text-drawing paths, the LabelAlign == 1 branches call Convert.ToInt16(LabelAlign) with nothing guarding against a blank value. The fallback condition, which draws when textAlign is blank or textAlign is neither 3 nor 1 and LabelAlign is not 1, also parses LabelAlign unguarded. An empty LabelAlign therefore throws FormatException partway through rendering. I will guard each parse with string.IsNullOrWhiteSpace so that blank counts as not centred. In the fallback, a blank LabelAlign satisfies the "!= 1" clause, and where the code compares LabelAlign to 0, an earlier check already rules out a blank value. Giving each parse its own guard keeps the existing numeric semantics and avoids changing shared template data. The same pattern repeats across several print classes and orientation branches, so every copy needs the same fix.

The existing PO-multiple test covers only a field with LabelAlign "1" and a blank textAlign. I will add a second text field bound to SalesDesc with LabelAlign set to "". The test should assert that printing completes and that the PDF contains both "Bolt-10" and "Steel bolt".